When a critical is dropped onto a mech diagram that shows a different part, the item is relocated even when that part lacks room for all its slots. The move should land on the shown part only when it fits, and only then be reported as successful.

In this branch, when the diagram shows a part other than critical.mechPart, destPart is switched to the diagram's part only if AvailableCriticalSpaceOnPart returns at least critical.criticals. But RelocateCritical(destPart) is called outside that check, so when space is short it runs anyway with whatever destPart held before. Also, itemMoveSuccessful is never set along this path. I'll move the RelocateCritical call inside the space check and set itemMoveSuccessful = true there. That way a relocation happens only when the part really fits.

bIgnorePartFilter stays set whenever the diagram shows another part, so the filter block below is still skipped, and I'll update the comment to say so. A drop that doesn't fit then ends with itemMoveSuccessful unchanged. What the caller does with that still needs a look: it probably snaps the item back. Tests should cover two cases. A drop onto a part with exactly enough free slots should move the item and report success. A drop onto a part that is one slot short should leave the item where it was.